The network layer currently switches the connect bar on by itself for every send, and the data-processing loop hides it whenever no network task is pending. The bar should again be driven only by the data-processing side, without the network code reaching into its UI state.

Right now the send routine in NetF sets DataProcF.gShowConnectBar to true and gConnectBarInterval to 1 whenever the bar is not already showing. NetF also exposes NetWaiting(), which reports whether lNetTask is non-null. DataProcF checks it in two places. After dispatching a request such as "P01" or "P02", it clears the bar if nothing is waiting. A trailing else clears it again when no task exists. This couples the socket helper to a UI flag in another class and lets two places fight over the bar's state. I want to take out both the forced show in NetF and the NetWaiting checks, and remove NetWaiting itself. The NetFinished branch still clears gShowConnectBar before handling replies like "P01C" and "P02F".

After this, the bar is only hidden on finish, in the code in this area. I still need to confirm that the callers which should show the bar set gShowConnectBar themselves, and that no other code calls NetWaiting. I am also dropping the clamp on lCount in the event-list parser. Whether PubF.ArrayNum can return a negative count, which would break the lCount + 1 array sizing, still needs a look. A test should check that a send alone no longer shows the bar and that a finished reply clears it.